Round-tripping XmlItem objects through XML breaks in three ways. First, a string that is written as a child node and contains characters like < or & comes out as malformed XML, or comes back still escaped. Second, if an item has a nested XmlItem field declared before its plain fields, the attributes of the later fields land after the opening tag is closed, so the output is not valid XML. Third, a cloned item still reads XML into the item it was cloned from. Serialize-then-parse should give back the same values, nested items should work whatever order the fields are in, and a clone should be fully independent.

Right now, values that map to child nodes are written with AppendFormat("<{0}>{1}</{0}>") using the raw ToString(), and the comment on ValueEx says so: node content is left as is and may contain XML. On reading, the string branch takes childNode.InnerXml.Trim(). A note such as "n<&" therefore yields broken markup. Text that is already escaped comes back as "&lt;" and not as the original characters. I want the writer to escape node content with System.Security.SecurityElement.Escape in both places where map nodes are emitted. The reader should use InnerText so the entities are decoded. The "Object:" prefix check still works, because it runs on the decoded text. I also need to update the ValueEx comment, because node content is now escaped when it is written.

The ordering bug is in the field loop. When it meets a field whose BaseType is XmlItem, it sets isP, appends ">" to stb, and writes the child element right there. Any later field that should be an attribute is then appended after the tag is already closed. I could try to sort fields so that nested items come last, but that depends on reflection order and adds complexity. It is simpler to collect nested item output in a separate StringBuilder and close the opening tag once the loop has finished. After that come the collected items and then the map nodes. This also removes the isP flag entirely.

Clone() uses MemberwiseClone, so the copy shares InnerItemType. That object is built around a specific item, since ItemType takes the item in its constructor, so parsing into the clone probably writes the fields of the original. The clone needs its own ItemType built from itself. A deep clone of every field would go beyond the reported problem.

Tests should pin down the following. A TRow with a TSub field declared before Name and Price must round-trip, with Rows[0].Sub.N kept. A note containing "<&" must serialize as "n&lt;&amp;" and parse back to the original text. Calling FromXmlString on a clone must change only the clone and leave the source passing its checks. The helper tests are being extended alongside this, covering which Doc gets replaced and input with an XML declaration, so I should re-run those as well.